The WinApp forms open business objects for plain read-only work: loading detail lines, reading the company record, looking up a code before moving to a record, and filling combo lists. They open these with the default behaviour of Open. Each of these reads should use the non-default open mode, and the choice should be visible where the call is made, while returning the same rows in the same order.

In this file, doDtl is opened with no argument, ordered by iPCDtl_id, and each row is copied into a fresh PCDtl because the object is reused. doCom is opened by primary key on the company code and read once. Both calls rely on whatever Open does by default. That default is probably meant for editing or full-cursor use, not for these short reads. I am not changing the default inside Open, because other callers across the project may depend on it. Passing false at each read-only call site limits the effect to the places I have checked.

The same edit belongs in the other forms with this pattern: the gotoRecord lookups, the cheque-layout duplicate check, the CRM notes and tasks, the company pictures, Default, and PeriodControl. Some of those call RowCount right after Open. I still need to confirm that RowCount returns the same value when the object is opened with false. PeriodControl goes on to UpdateByPK after opening, so that update also needs checking under the false mode. A test should show that the detail lines come back complete and in iPCDtl_id order, the company row still loads, and the code lookups still find or miss records exactly as they do now.